The mouse handlers in the drawing tools wrap every cursor coordinate in an explicit (double) cast before building a Point2D. This clutters code that people read and copy often. The tools should pass the event coordinates directly and behave exactly as they do now.

In this rectangle tool, OnMouseDown and OnMouseMove both build a Point2D from b.X and b.Y, casting each one to double first. The casts do nothing useful. Probably b.X and b.Y are integers and Point2D takes doubles, so C# already applies the implicit widening conversion. Writing the cast out is noise, and it has been repeated in every tool that reads mouse input. I drop the casts here and in the sibling tools (polyline, ray, rubber band, point, image, insert, mline, dimension, revolve surface), so the same idiom reads the same way everywhere.

I need to check the Point2D constructor overloads. If there were an integer overload, removing the cast would change which overload is chosen. I should also check the cases where an integer division sits inside the cast, such as Document.Width / 2. There the division is already integer before the conversion either way, so the result stays the same. A test should confirm that a click still maps to the same world point as before.